When a clerk presses VIN Override on a vehicle page and accepts the confirmation, the override should stay with the vehicle's supplement row, so the VIN is kept as entered. On a VIN correction on a supplement, the new VIN's row probably does not carry the override today, because it is built from the copied vehicle row rather than from what the clerk did on the page. The override should be recorded for both a vehicle added on a supplement and a corrected VIN, and the end-to-end tests should prove it.

The two flows I care about are already driven end to end. In the paid-fleet add, the test opens an AVE supplement, lands on VEHICLE_DETAILS, proceeds with a tractor, presses PROCEED, and checks only that SRVC_TYPE_IND is AVE for the new VIN. In the supplement VIN correction, the test updates to the new VIN, proceeds twice, reads the confirmation message, and checks that the VCF row holds the old VIN and the VCT row holds the new one. Neither test presses VIN Override, so nothing shows whether VIN_OVERRIDE_F reaches MCS_IR_VEH_SUP.

The gap I suspect is in the service that builds the VIN correction's new-VIN row. It copies the existing vehicle row into vehTransDto and then takes the inspection, re-inspection, late and parking fees, with their overrides, from the caller's vehiclesupplementDto. The VIN override flag is not in that list, so it probably comes from the copied row and the clerk's override is lost. The fix that fits is to set vehTransDto.VINOverrideF from vehiclesupplementDto.VINOverrideF next to the fees. The code already keeps the caller's values apart from the copied row, so I follow that pattern and do not add a second path that writes the flag afterward. I extend the comment there to cover the override flag as well.

In the tests I press the override the same way the browser does: the button with hfVINValidated set to "O", which stands for the confirm being accepted. On the vehicle page the button is VinOverride. On the VIN correction details page it is btnVINCorrVehicleDetails_VINOverride. Each press should return exactly one message, "[I] The VIN is overridden.", and I assert that whole list, not a substring, so a stray error fails the test. The press comes after the VIN is on the page but before Proceed, because that is when a clerk would use it. In the correction test the new VIN is already loaded and the year check has passed by then.

For the database checks I join the flag onto the columns the tests already read. I select SRVC_TYPE_IND + ' ' + VS.VIN_OVERRIDE_F and expect "AVE Y" for the add. I select V.VIN_ID + ' ' + S.VIN_OVERRIDE_F on the VCT row and expect "1XKAD49X0CJ562071 Y" for the correction. Putting both in one value keeps each test to one assertion and still names the row. The VCF check stays as it is, since the old VIN's row is not the one being overridden. The concatenation needs the flag column to be non-null. If it is null, the whole value comes back null, which still fails in a clear way.

The add path may already keep the flag through the vehicle page's own save. Its test costs little and guards against the flag being dropped there later. The error-correction vehicle test gets the same press and checks MCS_IR_COR_VEH_SUP for CVF. That pass also covers the Back step from the confirmation. Those screens need separate controller fixes, since they failed there before.

What the tests must pin down is this: after an accepted override, the message appears alone, the flow continues with no messages on Proceed, and the saved supplement row for the new or added VIN carries 'Y'.